The repository factory converts its options argument to the type it already has before it hands it to HdaDataRepository. This clutters the code and suggests a conversion that can fail. The options should pass straight through, with no change in how repositories are opened or created.

Both factory methods call HdaDataRepository (GetHdaDataRepository and CreateNewDataRepository) with `dataRepositoryOptions as DataRepositoryOptions`. The parameter is probably already declared as DataRepositoryOptions, and I'll confirm that in the interface signature. If it is, the `as` always yields the same reference, including null when the caller passes null, so it does nothing. It also misleads readers into thinking a mismatched type could become null here. I'll pass the argument directly. The identifier's `as HdaDataRepositoryIdentifier` has to stay: it really narrows from a broader type, and the comments depend on a foreign identifier becoming null so the constructor throws ArgumentNullException.

The same tidy-up of redundant casts is happening in other files in this assembly, and none of it should change behaviour. A test should check two things. First, the options object reaches the repository unchanged. Second, an identifier of another type still ends in ArgumentNullException.